When an info item's details update changes both its name and its type, the shown text, icon and alarm name are recalculated twice, the first time against the old type, and name changes notify twice. Each update should recalculate once, from current values, with one notification per property.

Today the update copies the id, then handles the name: if it differs, it assigns it and immediately calls SetItemDependentValues. Only after the timestamp does it check the type, and if that differs it assigns it and calls SetItemDependentValues again. When both change, the first call runs with the new name but the stale type, so any text or icon worked out in between is briefly wrong, and bindings see extra churn. I will record whether the name changed, assign name and timestamp as now, and make the type branch fire on a type change or a name change. That way both fields are current and the recalculation happens once. Assigning Type when only the name changed writes the same value back, which should be harmless.

Inside the name-availability branch, Name and IsNameAvailable are set and then OnPropertyChanged is raised for each by hand. Those setters probably raise their own notifications, so I will drop the manual calls, but I still need to confirm that they do. A test should change name and type together and check that the dependent values are computed once from the new type, and that Name and IsNameAvailable each notify exactly once.